The Simulation project's source files, including this SystemPerformance file, carry many `using` directives for namespaces they no longer reference, such as logging, catalog, cost, network equipment, dialog and content view-model namespaces. This clutters the files, hides the real dependencies and triggers unused-import warnings. These imports should be trimmed across the project, and behaviour must stay exactly the same.

In this SystemPerformance file the code only needs a subset of what it imports. Several namespaces appear to be leftovers from earlier work: Common.Diagnostics.Logging, the NuObjectModelInterfaces pair (plain and Generated), Infrastructure.Applications, StandardDomain.Catalog, Cost and Infrastructure, Network.Equipment, Simulation.ContentViewModel and UI.Dialog. I plan to drop them and keep the Data, Hosting, Subscription, Toolkit.Common, Transaction, StandardDomain, Properties, Sensitivity, SystemPerformance, Controls, UI and Common imports. The same cleanup applies to the sibling Simulation files, so I'll do it across the project in one pass rather than leaving some files inconsistent. That is better than suppressing the analyzer warning, which would keep the hidden coupling in place.

The main risk is an import that looks unused but isn't. It might supply an extension method, or it might affect how a short name resolves. A missing type or extension usually breaks the build, which is easy to catch. A subtler case is a bare `Model` parameter in a Tasks file that may bind differently once imports change. I'll probably have to spell it out as `Model.StandardDomain.Model` there, and any similar short names still need a look. To check the work, I'll do a clean build with no new errors and no new warnings, and run the existing simulation tests to confirm nothing changed in behaviour.